The Auth HTTP client code spells out fully qualified names like System.Text.Encoding and System.Globalization.CultureInfo inline. This happens even though the file already relies on using directives everywhere else. The inconsistency makes the request-building and key-deletion code noisier to read. Tidy it to match the rest of the codebase, with no change in behavior.

The file builds JSON request bodies with StringContent using System.Text.Encoding.UTF8. DeletePermanentApiKeyAsync formats DeleteKeyRoute with System.Globalization.CultureInfo.InvariantCulture. Both are written as fully qualified names while the other namespaces come in through using directives at the top. This is a readability cleanup across several infrastructure files. Elsewhere the same pass drops System.IO.MemoryStream qualification, simplifies a null-coalescing setter and a `Default==true` comparison, and renames a misleading local and method. I want this file to follow the same style.

The fix is to add using System.Globalization and using System.Text, then shorten the two references. I could use a namespace alias instead, but plain usings match how the file already imports System.Net.Http and System.Linq. I need to check that importing System.Text doesn't create an ambiguous Encoding or StringBuilder with anything else the file uses, and the same for CultureInfo. No behavior changes. The encoding stays UTF8, the content type stays JsonContentType, and formatting stays invariant-culture and unescaped. The existing tests for request serialization and the delete route should pass unchanged. A test that pins the delete URI for a given apiKeyId would confirm the invariant formatting is intact.